The summary comment describing how project validity is recalculated is attached to the short two-argument overload of RecalculatePrjValidity, so IntelliSense and generated docs show it on the wrong method. It should document the full overload that does the work, with no change in behaviour.

Right now the summary block sits directly above the two-parameter RecalculatePrjValidity(currentNode, redrawRequired). That overload only forwards to the three-parameter version with doAllChecks set to false. The comment describes the full routine: the rest get the fast check, and only currentNode is redrawn, and only when redrawRequired is set. So it belongs to the overload that takes doAllChecks and holds the try/catch logic. C# ties an XML doc comment to the member right after it, and that is the only reason the text ends up on the wrapper.

I'll move the forwarding overload below the three-parameter method, just before the end of the region. The summary then falls on the real implementation. I could copy the text onto both overloads or write a separate comment for the wrapper, but copies drift apart, and moving it is the smallest fix. The wrapper is left without documentation, which is acceptable because it only supplies a default. Signatures, visibility and the false default stay the same, so callers and other files should need no changes. The only thing worth checking is that two-argument callers still end up with doAllChecks false.